When adding a line to a sales order, the "already applied" check compares order number, part number and warehouse. The same part with a different custom code (訂製編碼) should be allowed as a separate line, and a repeat of the same custom code should be caught, in both the application and review screens.

Right now both add-line paths in 銷售單申請 set PA1 to the order number, PA2 to the part number and PA3 to 倉庫編號_tb before calling SQL_銷售明細表_確認單據是否申請. PA3 is also the slot that later receives the new line serial, and the comment there warns about that ordering. The real distinguishing key for a sales line is the order, the part and the custom code, not the warehouse. I'll keep PA1 and PA2 and put 訂製編碼_cb.Text into PA8 instead of PA3. PA8 is the slot the insert path already uses for the custom code, as the review screen's later assignments show. This also removes the overwrite hazard from the check, so I'll drop that comment. Both call sites in this file need the same edit. The review screen (銷售單審核) gets the matching change, and its warehouse moves to PA10.

The shared query SQL_銷售明細表_確認單據是否申請 probably has to filter on PA8 instead of PA3, and that still needs a look. I also want to confirm that nothing in this file's insert flow relies on PA3 still holding the warehouse code. An empty custom-code combo box means the check matches lines with an empty code, which seems right. A test should show that two lines with the same order and part but different custom codes are both accepted. It should also show that a repeat of the same custom code is rejected, and that the warehouse value has no effect on the outcome.